In the ranking test, the step to the ships' tab taps the tab group by index. It should press the real tab buttons like a player would. It should also show that moving through the fights' tab and then the ships' tab asks the server for the matching list each time.

Today the ranking test reaches the ships' tab with Tap(RankPanel + "/tab", 3). Then it waits for a row to show "Anna" and checks that the last RankList request has type 3. Going by index probably skips the click path a player uses, so the tab buttons' own handlers are not exercised. Other tests are moving the same way. The task and mall tests now click "/tab/0(Clone)#n" in place of Tap or ClickChild, so I match that form here.

I'll first click the fights' tab, "/tab/0(Clone)#2", and wait until the last RankList has type 5. Only then do I click "#3". That gives a real tab change in between. It also stops the later type-3 check from passing on a stale request. Waiting for type 5 before the second click avoids a race where the two requests overlap. The test should pin down both request types and that the ship row shows Anna with its "查看" button.